The scheduled midnight job does nothing at all. It always reports success, so a task that is still running when the day changes keeps one work-time record that spans two days. At midnight the logged-in user's running task should be closed at the end of the old day and reopened at the start of the new one. Then each day's working time is recorded on its own.

Right now GuardMidnigthWorkingTime just returns true without touching anything. I want it to do real work, but only when there is a logged-in user, so it should check _appStateService.IsUserLogin and that User is non-null. Then it finds the first running task from _taskService.GetTasksForUserAsync(). If there is no user or no running task, it returns false. Otherwise it logs the switch and hands the task to _workingTimeService.StartAndStopTaskAsync with atMidnight set to true and the task's current elapsed seconds. I reuse that existing start/stop path so the midnight boundary logic stays in the working-time service.

A test should seed an open work time that started before today and then run the job. It should then expect two records: the first stopped at one second before midnight with FinishByUser, and the second starting at midnight, still InProgress, for the same task. After logout, running the job again must add nothing. The test wiring probably also needs a web host environment registered so the job can be resolved.